When a user cancels while files are still being searched or prepared, the run keeps going as if nothing happened. It refills the list from the preparer's output folder and moves on toward sending. A cancel at that stage should stop the whole run before anything is sent. It should report the cancel through progress and the log, and leave the director idle in a canceled state.

Right now DirectorCQS builds a PreparadorCQS with the cancellation token and calls ExecuteTrabajo. It then goes straight on to refill the file list from the preparer's output folder and count subjects for sending. It never checks how preparation ended. So a cancel noticed inside the preparer is lost at the director level, and the send stage can still start on partial or empty output. Since the preparer exposes TaskStatus and ResultadoValidacion, I can check right after ExecuteTrabajo for TaskStatus Canceled. I do that rather than testing the token again, because the preparer has already decided the outcome and built an error message. I take elMensaje from ResultadoValidacion.ErrorContent, report progress with the partial value at 0 and the total at 100 if Progress is set, and write the message to the simple log. Then I set the director's TaskStatus to Canceled, clear IsBusy and return the preparer's ResultadoValidacion.

This sits inside the Using block, so the preparer is still disposed on return. I should still check that ErrorContent is always filled when the preparer cancels, or ToString could fail. A test should cancel during preparation and assert that the director returns Canceled, IsBusy is false, and no send is attempted.